Only PlayTest and MenuTest put the game's settings statics back to their defaults and clear the stored configuration before and after each test, and each does it with its own copy. Other GameTest subclasses can inherit leftover state from an earlier test. Every game test should start and end from the same clean defaults.

Right now PlayTest and MenuTest each implement IDisposable on top of GameTest. Each has its own Clean that resets GlobalVariables.isAndroidTV, ControllerHandler.useVirtualJoystick, AudioManager.active and AudioListener.volume, and each calls it in its constructor and in an explicit Dispose that then calls the base Dispose. The two copies differ. PlayTest calls DeleteAll on PersistenceManager.Configuration, while MenuTest deletes only a fixed list of keys. A test class that derives straight from GameTest gets no reset at all.

GameTest already has a constructor and a Dispose, so I'll move one Clean there and use DeleteAll. It runs after Scenes.Install in setup and before Host.Reset in teardown. Then PlayTest drops IDisposable, its constructor and Clean. MenuTest gets the same cleanup, and its header comment still holds. For MenuTest this widens the clearing to every configuration key. That is probably fine, but menu tests that depend on other keys still need a look. Tests should confirm that a setting or key changed in one test is gone in the next, whatever the fixture type.